The emitter wrapper calls native entry points through opaque names such as ekd, ekc and aet. These names say nothing about what they do, so the interop layer is hard to read, review or debug. Each call should go through a name that says which native operation it reaches, with no change in behaviour.

Today AddListener forwards the emitter's and the handler's native pointers to Module1.ekd. RemoveListener does the same through Module1.ekc. The disposal path passes the instance and 1u to Module1.aet. Nothing in those names ties them to the KFbxEmitter operations they perform, so anyone reading the code has to go and look them up. I'm giving them descriptive names that follow a Class_Method pattern: KFbxEmitter_AddListener, KFbxEmitter_RemoveListener and KFbxEmitter_Delete. The other wrappers use the same scheme, for example KFbxQuery_Ref and KString_Assign.

This is only a rename. The arguments, the null check on instance and the comment about handler lifetime all stay as they are. The declarations in Module1 have to be renamed to match, and every other caller of ekd, ekc and aet probably needs the same update. That still needs checking across the project. A build is the main check. A test could add and remove a listener and dispose an emitter to confirm that the native calls still resolve.